Under Mono, VSUniteTextBox misbehaves after it refuses an entry. It can show the refusal message more than once, because Mono validates the box again for each container Tab enters and again when the window is reactivated as the message closes. After the user corrects the value, the next Tab may fail to move on or may throw "Cannot activate invisible or disabled control". The box should show one refusal message, accept the corrected value on Tab, and let focus pass to the next control cleanly, the same way VSTextBox is being fixed.

Today TextBox1_Validating in VSUniteTextBox calls f_Valider_Saisie and cancels when it fails. It keeps no memory of the refusal. Mono then runs validation again, once for each container Tab enters and once more on reactivation after the message box closes, so the same text is checked and refused again with another message. VSTextBox has the same problem, and I am changing it to remember the refused text rather than a Boolean cleared by BeginInvoke. The flag approach does not cover the reactivation that comes after the key is done. I want the same behaviour here: keep the refused text in _Refused, and while the box still holds exactly that text, cancel quietly. When the text validates, call VSTextBox.f_Oublier_Refus so containers that kept txt_Texte as their active control forget it. That avoids the exception when one of them is focused later.

I also override ProcessCmdKey the same way. On the next key after a refusal, it selects txt_Texte again, because Mono may have left the box out of the form's active controls and Tab would otherwise stay put. Then it clears _Refused so a fresh check happens. The test types "9h9h9", tabs, sends WM_ACTIVATE, corrects to "2h15" and tabs again. It should pin down a single message, no thread exception, focus moving to the next control, and Valeur equal to 135.